The chart control needs one entry point that hosting forms call once they have a draw object and a dongle. Through it the control takes the draw object, fits it to its own size, centres its scroll bars and repaints when the dongle changes. Chart data depends on the dongle, and without this repaint the control can show a stale chart.

At present the control has an OnDongleChanged handler, but this file gives it no public way to be handed its S57Draw or the library's Dongle. The demo forms already call S57Control1.Init(m_draw, m_lib.Dongle) once the SENC is open and the position is set. So I am adding Init. It stores the draw object in m_s57Draw, creates a DongleObserverClass, registers it on the dongle, and hooks OnDongleChangeEvt to OnDongleChanged. That way each control owns its observer and the forms do not have to relay the event.

The scroll bars act as relative controls through OnScrollBy, so I set both Maximum values to 10000, which keeps the thumb away from the ends. I only call ResetScrollPos(SB_BOTH) when DoOnSize reports a change, and I Invalidate either way. A test should check two things. After Init the first paint uses the new draw object. A dongle change event then leads to a repaint.